World events can crash when a OneRandomElement effect filter is left with no candidates: picking a random element from an empty list throws instead of selecting nothing. Also, an event whose effects are recycled on the early-return path keeps stale references to those pooled effects. Both should be handled cleanly.

In the OneRandomElement branch, the code uses validFilteredObjects when it has entries and otherwise falls back to filteredObjects. It then indexes list[UnityEngine.Random.Range(0, list.Count)]. When filteredObjects is empty too, Range returns 0 and indexing an empty list throws, which the existing comment even admits. I'll guard on list.Count > 0 so an empty pool simply adds nothing, consistent with other amounts that produce no matches. Another option is to return early or log, but quietly yielding an empty result fits how filtering is consumed.

Separately, on the early-return path each effect goes back to _effectPool, but worldEvent.effects still holds those references before RecycleEvent runs. The comment says RecycleEvent also recycles the effects, so a stale list probably risks a double recycle or leftover references in the pooled event. That still needs a look. Clearing the list first avoids this. Tests should cover an empty filter list under OneRandomElement and check that the recycled event's effects list is empty.